The intro and tutorial scripts reach the objects they toggle in a roundabout way. The previous and next buttons, the story cover and the tutorial sign objects are switched on and off through an extra `.gameObject` or `.transform` hop that adds nothing. This makes the intro sequence harder to read and inconsistent with how other objects are handled. I want these call sites to act on the referenced objects directly. The intro behaviour must stay exactly the same: the same buttons shown and hidden at the same moments, and the same cover slide distance.

In `intro_script`, the intro either starts `IE_BTN_NextAnimStart` and hides `btn_previous`, or shows `pop_loading`. The health-tips handler does the same hide after closing `healthTips`. The two coroutines slide `story_cover` down by the root canvas height plus 5, swap the active `intro` page, slide the cover back, and show or hide `btn_next` with a DOTween scale. Each toggle goes through `btn_previous.gameObject.SetActive` or `btn_next.gameObject.SetActive`. The canvas size comes from `story_cover.transform.GetUIRootCanvasSize()`.

These references are probably held as GameObjects already, and `.gameObject` on a GameObject just returns itself, so that hop is noise. I plan to call `SetActive` directly on `btn_previous` and `btn_next`. In `store_stats.make_vaccine`, I do the same for the tutorial entry's `sign_object` and `otherUseObject`.

For the canvas size, I want to call `GetUIRootCanvasSize` on `story_cover` itself. That only compiles if the extension method accepts whatever type `story_cover` has. I still need to check where that helper is declared and add or adjust an overload if needed. Whatever I add must return the same size the Transform-based path returns today, or the cover's slide target of `-uiRootSize.y - 5` shifts.

I'm not changing field types, serialized references or any timing. I leave lines like `btn_next.transform.DOScale`, `btn_next.GetComponent<Button>()` and `story_cover.GetComponent<RectTransform>()` alone. `story_cover.gameObject.SetActive(true)` keeps working either way.

The main risk is compile-level. If any of these fields is actually a component rather than a GameObject, `SetActive` won't resolve and the build will say so. Because the field declarations aren't touched here, I need to confirm the types before relying on this. I also need to search the rest of the project for the same `.gameObject` pattern on these tutorial fields, so the cleanup is consistent rather than partial.

A test of the intro flow should check four things:
- On a first run outside the tutorial, `btn_previous` ends up inactive.
- During `IE_BTN_NextAnim`, `btn_next` goes inactive and non-interactable, then returns active and interactable.
- `intro_num` advances by one.
- The cover's slide target still matches the root canvas height.

For `make_vaccine`, a test should check that the sign object is hidden, and that the other-use object is shown only while `On_tutorial` is below 6.